Removing a host event handler from an ApplicationContext's ThreadExit event does nothing today. The handler stays attached, and adding the same handler twice makes it fire twice. Remove should detach what Add attached, so hosts can unsubscribe cleanly and avoid leaks or duplicate callbacks.

The add method wraps the host's Event in a fresh lambda and attaches that lambda to _ApplicationContext.ThreadExit. The remove method builds another fresh lambda and subtracts it. Two separately created lambdas are never equal delegates, so the subtraction is a no-op and the original wrapper stays subscribed. A simpler option would be to attach Event directly, but Event is probably the host-facing handler type rather than System.EventHandler, so a wrapper is needed. That means the wrapper itself has to be remembered.

I'll route both sides through the shared ClrEventCallbacks.Instance. KeepHandler records the wrapper, keyed by the event name "ThreadExit", the target object and the host Event, and returns it for attaching. TakeHandler looks up that same stored wrapper so the subtraction matches. The other wrappers doing Add/Remove pairs get the same treatment.

Tests should pin down three things. Add then Remove leaves no callback on ThreadExit. Removing a handler that was never added is harmless. Adding twice and removing once leaves exactly one invocation, which depends on how the helper counts entries and still needs a look.